When a SharePoint item is checked in and the author is temporarily granted site collection admin rights to make that work, the rights are taken away again only if everything after that point succeeds. If any later step throws, the author keeps site admin permissions indefinitely. The temporary elevation should always be revoked once the item has been processed, even when processing fails partway through.

Today the method declares a local flag, userMadeAdmin, inside the try block. It is set when the file is checked out and the author has to be elevated so the check-in can happen. The revocation, which casts author to SPUser, sets IsSiteAdmin to false and calls Update, sits in the middle of the try block after the moderation and level changes. Any exception raised between the elevation and that point skips the revocation completely, so the author stays a site admin. The finally block already runs cleanup by disposing the opened web and its site, so that is where the revocation belongs.

To make the flag visible in finally, I hoist its declaration above the try and initialise it to false. I then move the whole revocation block into finally, after the disposal. That works only if author is also reachable from finally. It is assigned inside the try, so I need to check that it is declared outside, next to web and Url, and move it out if it is not. The author lookup can itself throw before the flag is set, but userMadeAdmin is then still false and the revocation is skipped. A test should force a failure after elevation, for example during the moderation update, and assert that IsSiteAdmin is false afterwards. It should also confirm that a successful run still revokes the rights.